In the latency checker, the `CheckRealDelayAsync` parameter named `cancellationToken` actually holds a `CancellationTokenSource`. The name misleads anyone reading the code or calling it. The parameter name should say what the parameter really is, in both the class and the `ILatencyChecker` interface.

`CheckRealDelayAsync` takes a `CancellationTokenSource` but names it `cancellationToken`. It then passes `cancellationToken.Token` to `httpClient.GetAsync`. That reads as a token of a token, and the interface doc comment has to point out that the method takes a source rather than a token. I could change the parameter type to a plain `CancellationToken`. That would alter the contract for every caller, though, and this is a naming cleanup, so I only rename it to `cancellationTokenSource`. I do this in both `LatencyChecker` and `ILatencyChecker` so the two signatures match.

Behaviour does not change. The same `.Token` still goes to `GetAsync`, and the macOS delay stays. The only thing I need to check is whether any caller passes the argument by name. If one does, it would stop compiling and needs the new name. I am doing the same kind of rename elsewhere in this pass: `maxRetries` becomes `maxAttempts`, and the service-host IP lists get clearer names. No new test is needed beyond the build passing and existing latency tests still passing.